Several bulk operations with output fail or return wrong data on PostgreSQL. Delete with output errors because RETURNING refers to a staging alias that is out of scope. Update with output returns duplicated rows and wrong "old" values. Creating the permanent or temporary staging table uses SQL Server syntax (bracketed names, PRIMARY KEY CLUSTERED). IgnoreNull update formulas call ISNULL, which PostgreSQL lacks. Staging deduplication keeps every duplicate instead of the last one. These statements need to be valid PostgreSQL and return one correct output row per affected row, with true pre-update values.

The SQL templates here still carry several SQL Server habits. In the delete-with-output template, the DELETE filters with NOT EXISTS over a subquery aliased StagingTable, and then the RETURNING clause reads StagingTable."ZZZ_Index". That alias only exists inside the subquery, so PostgreSQL rejects the statement. A deleted destination row has no matching staging row at all, so there is no index to return. I will return a typed null, CAST(NULL AS INT), under the same column name. This keeps the shape of the output table that the output SELECT expects.

The update-with-output templates list the destination a second time as OldValue, so that RETURNING can read pre-update values. But nothing joins OldValue to the row being updated. The doc comment says any join has to come from the placeholder expansion, and PrimaryKeyStagingJoin only links DestinationTable to StagingTable. As written, OldValue is a cross join, so each updated row can come back once per destination row. The deleted-side columns are also built with the DestinationTable prefix, which in RETURNING gives post-update values. The fix is to join OldValue.ctid = DestinationTable.ctid and to point the deleted columns at OldValue. I prefer ctid to repeating the primary key join because it pins OldValue to exactly the physical row being updated, whatever the key shape. In the update builder, OutputDeleted is used only in this UPDATE, so I rewrite the prefix there directly. The other builder that fills the update-then-insert template also uses OutputDeleted for other statements, so there the UPDATE gets its own placeholder, OutputDeletedOldValue, and only that one gets the OldValue prefix. The two placeholder strings do not overlap, because each ends in ")", so the order of the Replace calls does not matter.

The temp table builder picks CreateTableWithKeySql or CreateTempTableSql. It then adds the column "[$action]", which PostgreSQL does not accept as a quoted name. Because those column definitions carry explicit types, I will build a plain CREATE TABLE or CREATE TEMP TABLE statement around the column list directly. I will also quote the action column with double quotes so it matches the "$action" alias in RETURNING. CreateTableWithKeySql still uses PRIMARY KEY CLUSTERED, so I will rewrite it as a create followed by an ALTER TABLE that adds the key. Whether anything else still uses that constant needs a look. The AppendCreateTempTable comment needs updating to match.

In the row-number staging SQL, the comment promises that only ZZZ_Row_Number = 1 survives, but the query only computes the number and never filters on it. I will wrap it and filter in the outer query so that the last occurrence of a key wins. The IgnoreNull formula switches from ISNULL to COALESCE, which keeps the same two-argument meaning.

BuildInsertCommand caches its SQL after the first build. When there are no insert column mappings, the generated text probably depends on per-call state, so in that case I skip the cache and rebuild. The exact reason is worth confirming against the builder body.

Tests should cover several cases. Delete with output should run and return one row per deleted row, with a null ZZZ_Index. Update with output should return exactly one row per updated row, and the deleted columns should hold the pre-update values while the inserted columns hold the new ones. A merge with duplicate keys in the source should apply only the last one. An IgnoreNull mapping with a null source value should keep the destination value. Both the permanent and temporary staging paths should create their table without error.